Clearing an HTML node's children leaves some of them behind: after the call, roughly every other child, text nodes included, is still there. The node should end up empty. Separately, the WebBrowser created to parse HTML is never released and should be.

The removal routine takes an enumerator straight from Parent.childNodes and removes each node as it walks. That collection is live, so every removal shifts the remaining nodes down one place. The enumerator then steps past the node that just moved into the current slot, so only alternate children are removed.

I will copy the children into a List<object> first and walk that copy, keeping the existing enumerator loop and its try/catch unchanged, so any failure still returns false. Looping while firstChild is non-null, or removing from the end, would also work, but either would mean reshaping the loop. A test should build a parent that mixes several elements and text nodes, clear it, and assert that childNodes is empty.

In the parsing routine, the WebBrowser is created on every call that gets past the early return of null, and it is never disposed. A using declaration releases it when the method returns. I still need to check that nothing the method returns keeps using the browser's document after that point.